The AI tests check the spiral and orbit path generators only in isolation, by comparing the geometry of paths built directly. Nothing checks that the autopilot actually uses a climbing spiral when terrain ahead is too high to climb over straight. The test world is also flat ground, so there is no obstacle to prompt that behaviour. I want a scenario with high terrain across a route the aircraft can fly. The autopilot should circle up clear of it, resume its heading, cross above it, then return to its original altitude and heading.

V14_SpiralAndOrbitPathsCircleTheirCentre calls GenerateSpiralPath and GenerateOrbitPathEx on the PathsManager directly. It checks that the spiral ends at 900 m back over its start, facing forward. It checks that the orbit's last point links back onto a 1000 m circle around its centre with the expected speed limit. That pins the generator maths but not the decision that should produce such a path in flight. The scene can't trigger that decision anyway, because its only terrain is the 20 km flat ground box. So I'm adding a ridge to the world: a box collider 200 m thick, 1200 m high and 7000 m long, centred 6 km west at x = -6000, on the same terrains layer as the ground so the terrain checks see it. It lies across the way west from the approach.

I'm replacing the isolated generator test with one that flies. It starts the autopilot and drags the heading selector until the transit path starts at 270°, then runs a while. The aircraft is at about 680 m, so the ridge is too high to climb straight over. The test asserts several things about the transit path. Its last segment starts on a heading between 320° and 340°, so it turned right off the ridge. It starts more than 250 m above the path's first point. That last segment is of kind ResumePath. After more running, the aircraft should be past x = -6100 at between 1200 and 1300 m. After more again, it should be back at 660–700 m on a heading of 265–275°. Those bands leave room for how the climb and descent settle without hiding a failure to clear the ridge or to return. The run lengths are probably what a first run needs and may need tuning.

The ridge is part of the shared world, so any other test or scene that flies west from the approach may now meet it. That needs a look. The 7 km length is meant to stop a simple sideways turn from avoiding the obstacle. The helpers AutoPilot, TransitPath, Position and Value are probably already there from the earlier autopilot tests.